When several fields are set up at the same time, some members come out drilled or collapsed according to a different field's ExpandAll setting. Each member's drill state should follow only the engine-wide expand-all setting and its own field's ExpandAll, so that expansion shows the configuration reliably.

Right now the member loop writes field.ExpandAll into the shared isFieldHasExpandAll and then reads that shared value back to set each member's IsDrilled. The task says the fields are set up at the same time. So while one field's loop is running, another task can overwrite isFieldHasExpandAll, and members pick up the wrong field's flag. UpdateDateMembers has the same problem when it builds a new member.

I could lock around the shared state or make it per task. It is simpler to read the field's own ExpandAll where it is needed: field.ExpandAll in the loop, and FieldList[fieldName].ExpandAll in UpdateDateMembers. I keep the write to isFieldHasExpandAll, because other code may still read it. That needs a look, and so does any other place that reads it while fields are processed. The comments need updating too. A test should set up two fields concurrently, one with ExpandAll and one without, and check that each field's members get the right IsDrilled. When isExpandAll is true, every member should still be drilled.